The deposit return page view model refers to enum members by long, inconsistent names such as RequestDepositReturn, AmendBankDetailsForFullDepositReturn, LetterCase.Upper, RequestOfReturn and ReturnOfRetainer. Each enum names the same concept differently, so the code is hard to read and hard to match against the wire values and the list page, which uses RETURN and PARTIAL_REFUND. The page should use the shorter, consistent names for the same values: Return, Amend, UpperCase and Retainer. Titles, the create-retainer request and bank validation must behave exactly as they do today.

Today SetTitle picks the title from depositBalanceLocation.DepositAction. For RequestDepositReturn it uses tK or tj depending on IsGBR. For AmendBankDetailsForFullDepositReturn it uses tL or tk. Anything else gets tl. All of them are uppercased through LetterCase.Upper. The create-retainer request sends AvailableBankAccountType.RequestOfReturn under the aaa key. The bank validation request uses ValidationRequestPaymentType.ReturnOfRetainer. None of this is broken. The problem is naming: the same concept goes by different names across these enums, and the list view model is moving to RETURN and PARTIAL_REFUND at the same time.

I'm adding aliases rather than renaming the existing members. Return and Amend map to RequestDepositReturn and AmendBankDetailsForFullDepositReturn. UpperCase maps to Upper. Retainer maps to RequestOfReturn and to ReturnOfRetainer. Each alias shares its underlying value with the old member, so the comparisons in SetTitle and the values sent to the service stay identical. Renaming outright could break other callers and could change how these values are serialized if anything writes them out by name. I haven't checked that, so it still needs a look. Aliases avoid both risks.

Aliases bring one edge case. Because several names share a value, Enum.ToString and Enum.GetName may return any one of the names for that value. The order isn't guaranteed. If the aaa value is serialized by name, the service might now get a different string. That needs checking in the retainers service serializer before I rely on it. An int-based serializer is unaffected. Comparisons with == and is patterns work on values, so they are unaffected too.

Tests should pin down the existing behaviour. SetTitle should produce tK/tj for a full return and tL/tk for a full-details amend, each by IsGBR, and tl otherwise, including for the partial actions. The create-retainer payload should still carry value 1 for aaa. The validation request should still use type 1, with the domestic or international origin set from DomesticBankSelected.